The search server query builder renders query text through the keyword expression visitor with a flag named for where the text comes from, not for what it does to the rendering. The visitor should take an explicit-precedence flag, and the query text path should keep rendering exactly as it does now.

Right now, when a query text tree exists, the builder creates a SearchServerKeywordExpressionVisitor with isQueryText set to true and implicitAnd taken from this.ImplicitAnd. It accepts the tree and takes ToString() as requestQueryText. The expression tree later uses the visitor defaults. The name isQueryText hides what the flag really controls: whether precedence is written out explicitly. I am renaming that constructor parameter in the visitor to explicitPrecedence. Because this call site passes the argument by name, it stops compiling unless it is updated too.

I keep the value true and leave implicitAnd alone, so behaviour should not move. The nearby comment needs to say "explicit precedence" as well, so it matches. Other callers that pass the old name probably need the same edit, and I still need to check for them. A test should pin that query text, with and without ImplicitAnd, renders to the same requestQueryText it produces today.